The About dialog reads its version from the assembly file's FileVersion, which can differ from the version the add-in records about itself at start-up. The dialog should show that same recorded version, so users and support see one consistent version number everywhere.

AboutForm1_Load currently asks FileVersionInfo for the file version of the assembly that holds AboutForm1 and puts it into lblVersion. Start-up records a VersionInfo of its own, so the dialog and everything else that reports the version can disagree. This happens when the file version attribute isn't kept in step with that value, or when the assembly location isn't what we expect. The fix is to read the version from the same place start-up does. I'll get it through AddinModule's GetVersion, which probably needs adding or exposing in that class. Building it inside a Using block means the AddinModule instance gets disposed once the label is set.

One thing I still need to check is that a standalone AddinModule built inside a form is harmless. It must not re-register or re-initialise anything as it's created or disposed, and GetVersion should return the recorded value even on an instance that isn't the host's. The OK button still closes the dialog through DialogResult as before. A test should confirm that the label text is "Version " followed by exactly the recorded VersionInfo string.